In UiGetCar, the array that holds the fireworks animation frames is named `fireras`. The name is unclear and does not say what the array holds. Other code in the project has the same problem, with placeholder names like `aa`, `Mytemp` and `Tempindex`. This field should get a name that says it holds the burst's sprites, so the setup and playback code reads clearly. Behaviour must not change.

The field `fireras` is a Sprite array of twelve frames. It is filled in the setup code from Resources at "Fireworks/fireworks" plus the index. FireAni then steps through it, sets both FireImg images to each frame and waits 0.1 s between frames. The name gives a reader no hint that these are animation sprites. The similar renames elsewhere in the project, such as `aa` to `config` in ConfigManager and `Mytemp` to `map` in MapManager, suggest one pass over unclear names. I'll call it `fireSprites`, which pairs with `FireImg` and states the content. I'm keeping it a private field with no access modifier, and leaving `FireImg` as is, so the change stays a pure rename.

Every use is in this class: the declaration, the allocation, the load loop with its bound, and FireAni's loop bound and two assignments. All must change together, or the class won't compile. The field is private, so nothing outside should refer to it, though a quick project search is cheap. There is no new logic to test. A compile plus one manual play of the fireworks burst should show both images cycling through the same twelve frames, then hiding.